When a perfect placement triggers a platform gain, its effect quads stay on screen forever and never go back to the pool. Strengths above the gain threshold start no animation at all. In the two-quad case, the delayed clone never fades. Every strength should play a visible fade and then clean up, so effects don't pile up under the platforms.

Right now the effect's show method splits on strength. Strengths up to 4 animate the single quad. Strengths from 5 up to Config.inst.PERFECT_MATCHES_TO_GAIN also turn on secondQuad and animate it one level weaker with a delay. Anything higher falls through with no tween, yet the object has already been set active. The gain seems to fire with such a strength, so the effect probably never reaches whatever tween completion hides it and returns it to the pool. There is a second bug: animateQuad takes a target but reads its material from quad every time. So the secondQuad call really tweens the main quad's material, the clone keeps its original colour, and the main quad gets two competing tweens.

I'll make every strength above 4 take the two-quad branch, with no upper limit. Capping strength instead would hide the real problem. I'll also take the material from target. The comment needs to lose the "higher strengths start no tween" part. A test should trigger a gain, cancel the platform's own tween, let about 1.5 s pass, and check that no active PerfectPlacementEffect is left under the platform's parent.